If the program on the other end closes its pipe before sending the "SYNC" marker, the editor side of the communication channel does not disconnect cleanly. Instead it should notice the closed pipe, call the disconnect callback, and report that it is no longer connected.

In the read loop of the channel, a StreamReader over clientIn skips every line until one starts with "SYNC", and it keeps going while IsConnected holds. The comment says outright that a null line is not checked. When the writer closes early, ReadLine returns null, and line.StartsWith throws a NullReferenceException. That means the channel probably never reaches its normal disconnect handling. The fix is to break when line is null, and then to guard the message loop with line != null so that no message is read once the pipe has closed. I keep the check next to the existing marker test rather than adding separate handling, because the loop structure already has the right exit point.

The test should use two anonymous pipe servers, connect the editor with the handle string joined by ":::", write one line that comes before the marker, and dispose the outgoing pipe. It should then assert that the disconnect callback fires within a timeout and that IsConnected is false. I still need to look at whether the code after the loops always invokes the disconnect callback and clears IsConnected.